The test scene is missing what the first login's tutorial needs. A new user's path goes from the comic, through naming himself, to picking an avatar, to the first map drag that leads to the first challenge. Right now that path cannot be exercised end to end, because the profile selection has no avatar or Facebook item templates, there is no event system for the name input, and the main menu environment with its animated map camera is absent. The scene should supply these so a test can walk through the whole tutorial and check the stored nickname and chosen avatar.

The scene builder assembles the boot objects (achievement manager, ads view, main thread dispatcher) and the card pool. It does nothing for the tutorial's profile selection or for the main menu environment. The new account test walks the first login. It fills the name input and sends it, expects the profile selection to hold one child more than Config.Instance.ProfileAvatars.Count, clicks the third child's Button, and checks that its "Active" child turns on. Then it drags the map until TutorialStartChallenge01 shows. Every one of those steps depends on scene parts that nobody builds yet.

For the profile selection I find TutorialProfileSelectionView under the Canvas. I set its AvatarCount from the config, so the list the view builds has as many avatars as the config does. The Facebook prefab only needs a Button. The avatar prefab needs a Button, an Image at "ImageMask/Image", and an "Active" child that starts inactive, so the test can see selection flip it on. The name input selects its field through the event system, so I create one and assign EventSystem.current directly. I don't wait for OnEnable to do that, which avoids any frame-order dependence.

The main menu part is more delicate. I add EnvMainMenuView to the existing "MainMenu" object under Environment, then build the art the clips touch: the ocean's GridProjector, the jungle panther, and the grassland parrot container as bare paths. PantherMover gets an Animator. The crocodile gets an Animator and an AudioSource, since something probably plays its sound. The camera is built inactive. That lets me give it an Animator with a runtime controller and an AnimationCam whose private animationNames list holds one name per config setting's World. Its Awake then sees a filled list when I reactivate it. Setting the field by reflection keeps the component's private field private instead of opening it up for tests. The exact lookups EnvMainMenuView and AnimationCam perform still need a look, to confirm these paths match. If a name is missing, the map drag would probably fail quietly rather than throw.

Both helpers have to run before AddCardPool, inside the boot setup, so the views exist when the intro starts. The test should pin down the avatar child count, that accept stays disabled until an avatar is picked, the Active mark after clicking, the step to TutorialText06 and then to the start-challenge layer after the drag, and the server-side nickname and currentAvatar matching ProfileAvatars[2].